The view code that fills the grid's read-value cells copies the loop counter into a throwaway local (`index`) before indexing `dgvView.Rows`. The copy adds nothing and makes readers wonder whether the row differs from the channel. I want this cleaned up so the code reads plainly, with no change in behaviour.

In the refresh loop, each channel `i` that has a grid row (`dgvView.Rows.Count > i`) gets its `ColValRead` cell set from `CEquipPT.adc[3 * i]`. The value is scaled by 0.01 with "F2" when `PTMode` is 0 (PT100), and by 0.1 with "F1" otherwise. The row is addressed through `index`, which is only a copy of `i`. It is never captured by a closure or changed, so indexing with `i` directly behaves the same and makes clear that row and channel are the same number. I'm leaving the mode branching, the formats and the bounds check alone.

The same `int index = i` / `int row = i` pattern appears in the sibling AI views, so they get the same cleanup. There I'm also renaming the unclear `chlid`, `chanel` and `T` to `channel` and `upper`, and dropping redundant casts on constant arguments. Nothing new needs testing.